The main form's menu fields and handlers have names that no longer match what they do. "projectToolStripMenuItem" is the File menu, "inputStandardToolStripMenuItem" is Input FVS, "toolStripMenuItem1" is the chart's Save To File entry, and "prToolStripMenuItem" and "helpToolStripMenuItem1" give no hint of their purpose. That makes the form hard to maintain. The teardown code also frees native blocks using bare byte counts (8 and 124) that silently go wrong if the structures change. Names should describe each item, and the freed sizes should come from the types themselves. User-visible behaviour must not change.

The form declares its menu items under designer-default or stale names. projectToolStripMenuItem holds the menu whose text is "File". inputStandardToolStripMenuItem is the hidden "Input FVS" entry. toolStripMenuItem1 is the "Save To File" item on the chart context menu. Others, such as prToolStripMenuItem, standardToolStripMenuItem, treeToolStripMenuItem, summaryToolStripMenuItem, plotSummaryToolStripMenuItem, emissionToolStripMenuItem1 and helpToolStripMenuItem1, describe their item poorly or not at all. I am giving each one a name that says what it is: fileToolStripMenuItem, inputFVSToolStripMenuItem, saveToFileToolStripMenuItem, treatmentFileToolStripMenuItem, userGuideToolStripMenuItem, emissionGraphToolStripMenuItem, treeReportToolStripMenuItem, plotTreeReportToolStripMenuItem, and the two batch-summary items.

A field rename alone is not enough, because the name appears in several places. The designer code has to change with it: the AddRange lists, the Name strings, and the event wiring. The matching handlers get the new names too, so that fileToolStripMenuItem_Click, showBatchSummaryToolStripMenuItem_Click, treatmentFileToolStripMenuItem_Click and the others read consistently. Two call sites depend on names directly. batchToolStripMenuItem_Click calls the summary handler by name, and CBD_MenuItem_Click compares sender against the Save To File item to pick menu code 3. Both have to follow the rename or the build breaks. The text-box handlers named textBox3_TextChanged_1 and similar also get their control's name. Any resource entries keyed by control name probably need a check as well.

I am doing this by hand, not by changing the Text values, because the visible captions are what users see and must stay put. Only the identifiers move. The Name property strings change too, so I still need to look for anything that looks items up by Name.

While in this file I am tidying a few small things. _txPrjFilNam.Text.ToString() and _txPltFilNam.Text.ToString() become plain .Text. TextBox.Text already returns a string and does not return null, so the empty-string checks in Prj_GetPath, Plt_GetPath and Prj_GetFileName keep exactly the same meaning. The temporaries around Path.GetDirectoryName and Path.GetFileName go away. Their documented edge cases stay the same: an empty string for a bare file name, null for a root, and an empty name for a trailing separator. The fuel chart helper indexes its series "Series1" to "Series3" directly instead of reusing a str_Name variable. It still adds Pre, then TS + Pre + PS, then BBC, one point each.

The teardown is the one place where behaviour could shift. Today Utilities.delete(p_FC, 8) and Utilities.delete(a_FcNES, 124) pass hard-coded byte counts. The only justification is a comment saying FcNES is 124 bytes. I am switching these to sizeof(FuelCalc) and sizeof(d_FcNES), so the sizes follow the struct definitions. This only compiles in an unsafe context with unmanaged types, which the surrounding code probably already provides. I need to confirm that the sizeof results match the old 8 and 124 on the current build. A mismatch would mean the old constants were already wrong, or that delete uses the size in some way I have not checked. The order stays the same: DestroyFuelCalc first, then delete.

A test should show that every menu item still triggers its action. In particular, the chart's Save To File must still choose mode 3, and Batch still opens the summary after a successful run. The path helpers should return the same results for empty input, bare names and rooted paths. Shutdown should run cleanly, with sizeof(FuelCalc) and sizeof(d_FcNES) checked against the previous constants.